The LE menu and mission tests check flak explosions through Unity's global object search. That search probably does not see what the test host creates, so the checks on flak counts for the AA-gun ad reward and the later mission test cannot be trusted. The flak checks should count what the host actually holds. The LE scenes also need to be loadable by name through the host so these tests can run.

Today the AA-gun test calls Object.FindObjectsOfType<FlakExplosion_LE>() three times. It checks that the count equals `live` after 1.1 seconds, that flak is present after another 18 seconds, and that none is left after a further 3.1 seconds. A later test also asserts the list is non-empty. These tests now run under Host, where scenes are registered and built through Host.RegisterScene. The global Unity search is probably not backed by the host's object set, so I want to count through Host.Objects() instead. I'll add a small static Flak() helper next to Registered, which counts objects that carry a FlakExplosion_LE component. That needs System.Linq for Count.

Because the helper returns an int, the NotEmpty and Empty checks become NotEqual(0, …) and Equal(0, …), and the first check compares `live` with the count directly. The timings and meaning stay the same. One thing still needs a look: whether Host.Objects() still returns destroyed or inactive objects. FindObjectsOfType skips inactive ones, so the "none left after 3.1 seconds" assertion depends on destroyed flak actually leaving the host's list.